The connection tests for BLEConnection only check the connected flag. They never check that connecting starts the background reader threads, or that disconnecting stops them. Threads left running after a disconnect could hold the device or keep processing stale data. The test should pin down the full thread lifecycle across connect and disconnect.

The current test, ConnectFoundMacOnlyAndDisconnect, connects and asserts isConnect. It then tries ConnectMeter with "000000000000", asserts that fails and that isConnect is false, and expects Send to throw. It never calls DisconnectMeter. It also says nothing about the two private worker threads, tRowData and tAnalyzing_data, that probably drive reading and analysis. Nothing in the test catches a disconnect that leaves those loops running.

I'll rename the test to say what it checks. The fields are non-public, so I'll read them by reflection, which keeps the test from forcing any change to the class's surface. After connecting, both threads must be alive. After an explicit DisconnectMeter, each must Join within 1000 ms, so a hanging loop fails the test instead of blocking it. Send must throw once disconnected, so that check moves to right after the disconnect. The existing checks on the failed reconnect and the false isConnect stay at the end. If the field names ever change, the reflection lookup breaks, and that needs watching.